The export preset view model no longer builds against the shared image-export enums. Naming, format, profile, resize, depth and compression values are now members of a static `NamingEnums` holder with different member names. The preset's defaults and its size validation need to use those values and keep their current behaviour, so presets can again be created, cloned and checked.

Right now the preset view model imports `Common.ImageExport.Enums.NamingEnums` as if it were a namespace. It sets its defaults from members such as `BaseNamingEnum.FileBaseName`, `ProfileEnum.SRGB`, `FormatEnum.Jpeg`, `ResizeEnum.NoResizing`, `DepthEnum.BPPC8` and `CompressionEnum.Small`. `IsValid` switches on `ResizeEnum.NoResizing`, `Edge`, `Shorter` and `Dimensions`. The enums are now nested in a static class, so a `using static` import is the fix rather than fully qualifying every use. The member names also differ. The resize cases map plainly to `ORIGINAL`, `LONG_EDGE`, `SHORT_EDGE` and `DIMENSIONS`, and `IsValid` keeps its shape: the original size is always valid, the two edge modes compare `Edge` to `_maxEdge`, dimensions compare both sides, and the default returns true.

The defaults need more care, because some old names have no obvious twin. I use `PREFIX`, `sRGB`, `JPEG`, `ORIGINAL`, `_8_Bits` and `CompressionEnum.NONE`. The base-naming and compression choices are probably the ones to double-check against what the export code expects. Quality stays at 80 inside the clamp. The export-settings view model that forces overrides for a one-off export needs the same renaming, and other users of these enums still need a look. Tests should pin down that Quality is clamped to 20–100, that only the sizes of the active resize mode are checked against the 15000 limit, that clones compare equal, and that a preset survives conversion to and from `ExportParameters` unchanged.